The users admin test checks that a duplicate user name and a too-short password are refused, but not a duplicate e-mail address. Creating a user whose e-mail is already taken should be refused with a clear message and leave no new row, and a test should cover that.

The test UsersAdminCreatesUsersByThePasswordRulesAndRefusesADuplicateName creates users through UsersAdmin. It asserts the duplicate-name message, then the invalid-password message for "abc12", and then checks that no "short" row and no "other" address appear. Nothing checks what happens when the e-mail is reused. Since the second user was created with second + "@example.com", I can reuse that address for a fresh name, "mail" + site.Suffix, with an otherwise valid password, "secret4". That way the only failing rule is the e-mail. I expect the page to say "The e-mail address is already in use. Please enter another e-mail address."

The test should pin down both the message and the fact that admin.Row for the "mail" user stays null, so a half-created account would fail the test. I am renaming the method to end in OrEmail so the name matches what it covers. Nothing outside the test changes. Whether the app really enforces unique e-mail addresses still needs a check when the test runs.